Grouping in the grid crashes in two cases. When an alphabetical group is compared with a date, it throws a FormatException. When a checkbox column holds an empty value (null, DBNull or the empty string the grid gives for null), building the group header fails. Both should work: the date compared by its first letter, the empty checkbox shown as empty text.

Today `AlphabeticGroup.CompareTo` has a special branch for `DateTime`. It runs `Convert.ToDateTime` on the group's value, but that value is a letter, or empty for the group of empty values, so the conversion throws a FormatException. The group should treat a date like any other object. I'll compare its letter with the first character of the date's text, as the string branch already does, rather than try to make the letter into a date. The doc comment needs rewording to say dates are included.

In `DefaultGroup.GetText`, checkbox columns cast `_val` straight to bool. That throws for null, DBNull or "". I'll keep Oui/Non when `_val` is a bool and otherwise fall back to `Convert.ToString`, which gives empty text for all three, as other columns do. The tests should pin that the alphabetic group returns 0 against a date whose text starts with its letter, and that each empty value yields "Contrôle :  (1 élément)".